In the camera sizing method of CameraSizeManager, the local that holds the visible width is named as if it were a units-per-pixel value. That misleads anyone reading or tuning the width clamp. It should be named for what it really holds, and the behaviour must not change.

The method multiplies twice the camera's orthographicSize by camera.aspect. That gives the width of the view in world units, as the comment above it says with its example numbers. When that width is below targetWidth, the method scales orthographicSize up by targetWidth over the width, so the visible width becomes exactly targetWidth. The variable is called unitsPerPixelWidth, which suggests a resolution ratio rather than a span in world units. Someone could easily misread the division as a pixel conversion.

I'll rename it to visibleWidth in its declaration, the comparison and the scaling expression. It is a local, so nothing outside the method is affected. I'll leave the arithmetic, the strict less-than check and the comment as they are, because the comment already describes a visible width. No test needs to change, since the behaviour is identical. A check could still confirm that size 5 with aspect 0.3 ends up near 6.67.